When the deal reaches the step at count G (the count-60 step), only two of the four cards placed on the first half of the x -1.38 row get a "backk" cover. The other two lie face-up. Every dealt card in that step should be covered, so the table stays consistent and other players cannot see those cards.

The count == G step moves card_41 through card_44 into the first half of the x -1.38 row. It only calls PhotonNetwork.Instantiate("backk", …) for card_41 and card_42, and the comment above it records that gap: "only two of its four cards get backs." So card_43 and card_44 stay exposed on every client. The fix is to instantiate a back at card_43's and card_44's position and rotation, the same way the step already does for the first two. I'll also reword the comment to say the step deals its cards with backs.

Two more backs will be on the table after the deal, so the online test that counts "back"-tagged objects needs its expected total raised from 14 to 16. Having more backs also makes the buffered "des" RPC riskier. Because it destroys backs by array index, the index could point at a different back on each client. The companion change keys it by position instead. A test should check that after two plays arrive together, every client is left with exactly 14 backs.